The diagram-drawing code is cluttered with casts that add nothing. Approach entries are cast to `CoreApproach` before reading their link distance, speed or travel time. Node ids are cast to `int` before being passed to the roundabout setup calls for HCM 2010, 6th and 7th editions. These casts make the code harder to read, trigger redundant-cast warnings, and hide the real types involved. I want them removed here and at the matching call sites elsewhere in the project. Link labels and roundabout results must come out exactly as they do today.

When the code builds link labels for link length, link speed or the combined distance/speed/time view, it takes `ProtJ.mApproachs[x]` and wraps it in a `(CoreApproach)` cast before reading `mInputApproachLinkDistance`, `approachScenario.mApproachSpeed` or `approachScenario.FTravelTime`. In the roundabout branches it builds an `HCM2010_Roundabout`, `HCM6th_Roundabout` or `HCM7th_Roundabout` and calls `SetRoundaboutNode(net, (int)ProtJ.mNodeId)`. In both cases the cast looks like a leftover from a time when the operand had a looser type.

My working assumption is that `mApproachs` is already a collection of `CoreApproach` and that `mNodeId` is already an `int`. If so, both casts are identity conversions and the compiler emits the same code without them. I still need to confirm both declarations before relying on that. If `mApproachs` turns out to be typed as a base class or `object`, dropping the cast either fails to compile or, worse, binds to a different member. That can happen if `CoreApproach` hides `approachScenario` or `mInputApproachLinkDistance` with `new`, so I also need to check that these members are not shadowed. For `mNodeId`, if it were a wider or different numeric type, removing the cast could pick another `SetRoundaboutNode` overload or stop compiling. I need to check the overloads on all three roundabout classes.

I could keep the casts and silence the analyzer, or pull the approach into a local variable once per loop iteration. Suppression leaves the misleading noise in place. A local variable is a reasonable later tidy-up, but it changes the shape of the block rather than just removing redundancy. The narrowest change that makes the real types visible is to delete the casts and touch nothing else. The `if (infoType == …)` branching, the metric formatting with `ProtI / 10d`, and the `break` when `SetRoundaboutNode` returns false all stay as they are.

Edge cases are few. A reference cast to the same type does nothing special on a null element, so null handling is unchanged. `OverridableToInt` and `formatDec10` receive the same values. The `(int)` on `mNodeId` would only matter if the value could be out of range for `int` from a wider source type, and that does not apply if the field is already `int`. The same pattern appears in several places: the seven-edition roundabout report, the SimTraffic box header that formats the node id with `dStr`, the main form's file naming and `SetStatus(string.Empty, (int)0)`, the HCM validation views, and the graphics text routine for roundabout delay. These should be cleaned the same way so the codebase is consistent. The report writer also has `(double)` and `CoreNetwork` casts around `GetNet()` and its `Math.Round` calls. Those probably deserve a quick check of the declared return and operand types rather than blind removal, because a `(double)` that actually widens an integer changes which `Math.Round` overload runs.

Beyond a clean build with no new warnings, a test should pin down that output is unchanged. For a small network with a roundabout, the link label text for link length, speed and the combined view should match, including the "m" suffix in metric mode and the "s" travel-time suffix. The computed HCM 2010, 6th and 7th roundabout leg results for that node should also match what they were before the cleanup.